The merge step, which builds and saves the binary file from the offset typed in hex, never reports its own outcome. Its result depends on whatever exit code an earlier step left behind. It should count as failed unless it actually finishes writing the file, and as successful only when it does.

The merge method reads the offset with Convert.ToInt32 in base 16. It fills a 4194304-byte buffer, writes the file and logs "Operation completed", but it never touches deviceInfo.val_exit_code. The worker sets the -99 sentinel only before read MAC and certificate generation, so after a merge whatever value is left from the previous step decides success. A merge that stops part-way could therefore look like a pass. I set val_exit_code to -99 when the method starts, before any parsing, and to 0 only after the log line, so any exception or early exit leaves it at -99. The caller could reset the code instead, but putting it in the merge method keeps that step self-contained. I also update the worker's comment to describe who resets the code.

A test should check two cases. An offset that is not valid hex leaves -99. A successful merge leaves 0.